Several test files each carry their own private copy of the same small helper, which presses a list of keys one after another through the test host. The only public way to press a key drives exactly one key, so every fixture that scripts a menu path has to redefine the loop. Make the shared key-press entry point accept a whole sequence of keys in one call, with the same per-key timing as today. Then the duplicated helpers can go away, and any new test can script a key sequence directly without copying boilerplate.

Right now `GameHost.Press` takes a single `KeyCode`. It presses the key through `EngineDriver.PressKey`, runs one frame, releases the key and runs another frame. The chapter/game test fixture and the shop fixture each define their own `static void Keys(params KeyCode[] keys)`, which just loops and calls `GameHost.Press` for each key. So the same four lines live in at least two test classes. Most call sites use `Keys` for sequences and `GameHost.Press` for single keys, so readers see two spellings for one action.

The cleanest fix is to make `Press` itself take `params KeyCode[] keys` and loop inside it. A `params` parameter keeps every existing single-key call, like `GameHost.Press(KeyCode.Return)` or `GameHost.Press(KeyCode.UpArrow)` in the loop inside `ToMode`, compiling unchanged, because one argument binds as a one-element array. I also thought about promoting `Keys` into a shared static helper class or into `GameHost` under that name. That would keep two public names for the same operation, which is the confusion I want to remove. An overload pair, one taking a single `KeyCode` and one taking the array, would work too, but it is redundant once `params` covers both.

The timing has to stay exactly as it is. Each key gets its own down frame and its own up frame, in order, with no overlap. The navigation code under test clearly depends on that: the tests assert specific `Mgr.currentButton` values and finger parents after sequences such as Down then Right. Batching presses or pressing several keys in one frame would change behaviour. So the loop body stays the current four driver calls, and I'll add a short doc comment stating the down-one-frame, up-one-frame contract so nobody "optimises" it later.

There are a few edge cases. An empty call, `GameHost.Press()`, now compiles and does nothing. That is harmless and matches what `Keys()` did. A null array would throw in the `foreach`, but nothing passes one. Repeated keys, such as three `DownArrow` in the skill test or two `Escape` in the shop test, still produce three or two separate press/release cycles, which those assertions rely on.

Beyond the host, every `Keys(...)` call in both fixtures becomes `GameHost.Press(...)` with the same argument list, and both private `Keys` methods are deleted. The trailing comments in the shop test stay where they are. I should search the rest of the test project for any other local `Keys` helper or similar loop and convert it the same way. That probably also means checking that no test class defines its own `Press` that would now shadow or clash.

No new test is strictly needed, because the existing suites are the specification. If the chapter map still opens after Return, Return, Down, Return, and the shop navigation still lands on `RecommendGoods/2` and `CoinDiamond/4`, then the per-key timing is preserved. If I wanted to pin the contract down on its own, a small check could drive a two-key sequence and confirm that each key is seen down on its own frame and released before the next one goes down.